When engraving text onto an electrode face fails during the body subtraction step, the tool still goes on to tag the work face's body with the carve attribute and strip its parameters, as though the engraving had worked. A failure can also leave the session on the wrong work part. After a failed engraving, the body should stay untouched and the original work part should be active again.

Both engraving paths collect the extruded character bodies per text into `groups` and then call `SubstractEngravedCharBodys(Data.WorkFace, groups)`. After that they take the face's body, set the `Carve` attribute on it and call `ufs.Modl.DeleteBodyParms`. The call's result is ignored. The catch block in that method has a comment, just before the tool-body cleanup, saying the caller gets false on failure, so a false result is already signalled. The callers just never check it, and they mark and de-parameterise a body that was never carved. That is probably the cause of bodies that are marked as engraved while showing no engraving.

My fix is to test the result at both call sites and return early on false. That skips the attribute and the parameter removal. I won't throw, because the method already shows the error text through `PubTools.ShowListingWindow` and the callers aren't built around exceptions. Inside the catch block, the work part may have been switched before the failure. It should be put back to `workPart` if `Session.Parts.Work` differs, and this should happen alongside the existing tool-body cleanup. A test should force the subtraction to fail, then check that the body has no `Carve` attribute, that its parameters are still there, and that the original work part is active again.